In the drug class maintenance control, the property that says whether a provider is being edited reads back false whenever the control or any parent is hidden, for example before the form is shown. It should return the value that was last set, whatever the visibility.

Right now the getter returns chkBoxUsePracticeSettings.Visible. Visible is false whenever any ancestor is hidden, so code that sets the property and then reads it back before the control appears gets false even after setting true. The setter does nothing in design mode, so the read there also falls back to whatever the checkbox's visibility happens to be. I want the property to report intent, not the rendered state.

I'll keep a private backing field, _editingProvider, defaulting to true. The setter stores the value first, then applies it to the checkbox as before, still skipping that in DesignMode. The getter returns the field. Reading the checkbox's own visibility flag instead would need other control APIs and is still tied to the UI. The default of true probably matches the checkbox starting out visible, but I should check that against the designer setup. A test should set false and then true on a hidden control and read each value back.